The order-line tests for Echafaudage2 no longer match how the form is used. Today they open the form and press OK right away. But a user first enters the façade dimensions and validates them, then builds the material list in its own dialog, and only then does the Valider button appear. As a result, the new-line and edit-line tests don't cover the real flow, and probably can't complete at all now. They should fill the form the way a user does and confirm that the material-list dialog is shown. That way the tests show that saving a line works end to end.

Right now both order-line tests pass a dialog callback to `WithDialogs` whose only press is `Press(f, "BtnOk")`. They expect exactly one dialog, "Echafaudage2: ". That assumes Valider can be clicked as soon as the form opens. In practice, for a new line it shows only after the façade is sized with "Valider dimensions façade" and the material list is made through `Frm_Nomenclature`. A line that is already configured opens past the dimensions step but still needs the list.

I'll add one shared helper, `Configure(f, facade)`, so both tests follow the same user path. When the dialog is a `Frm_Nomenclature`, the helper just validates it with `BtnOk` and returns. Otherwise, when `facade` is true, it types 20 and 10 into `textBox5` and `textBox6` and presses `button4`. After that it presses `button3` for "Liste du matériel" and then `BtnOk`.

I put those last two presses in `f.BeginInvoke`. `button3` probably opens the nomenclature form modally, and the dialog hook has to be able to catch that nested form. Deferring the presses also lets the Echafaudage2 form finish showing before it is driven. This is simpler than a second, separate hook for the nested dialog. It also keeps the order the user would follow: the list is closed before Valider is clicked.

The new-line test passes `facade = True`. The edit test passes `False`, because an already-configured line skips the dimensions step.

The edit test needs extra care. Its callback now also runs for `Frm_Nomenclature`, which isn't the business form, so the `DirectCast(f, IFormBusiness)` would fail there. I'll set `given` only while it is still Nothing, which captures the configuration from the first dialog, Echafaudage2.

Both tests should now expect the shown sequence {"Echafaudage2: ", "Frm_Nomenclature: "}. This pins down that the material list really opens, and in that order. The checks that follow stay as they are: the line count of 2 and the stored form/configuration names for the new line, and the non-null configuration and saved `ConfigurationData` for the edited line. Those confirm that finishing the flow saves the line.